The AutoCAD file operation provider no longer builds against the reworked DWGDBXEngineWrapper, because it names the drawing-type enum's "unrecognized" member in a spelling the wrapper does not use. Dependency extraction for DWG files should compile and run against the current wrapper again.

In the dependency-extraction path, the provider declares a local dwgFileType and seeds it with DWGDBXEngineWrapper.ACADUtility.DwgFileType.UNRECOGNIZED. It then passes that local by ref into the wrapper's GetDependencies. The reworked ACADUtility spells the member Unrecognized. It uses that value as the fallback when the engine's media name is null, does not parse case-insensitively, or is not a defined member. So the all-caps spelling probably no longer resolves and the provider fails to compile.

I could add an all-caps alias to the enum. That would leave two members that differ only in case, next to a case-insensitive Enum.TryParse. It is cleaner to follow the wrapper's naming and change the initializer to Unrecognized. The meaning stays the same: the local starts as "unrecognized" until the engine reports a type.

I still need to search this provider and its callers for other all-caps DwgFileType members. A build check covers the fix. A test should confirm that a drawing whose media name is unknown comes back as Unrecognized.